Two things in the first level misbehave. Clouds are never cleaned up as the level scrolls, so they pile up behind the player long after the floor under them is gone. Narration captions only stay up for about a second when each six-second mark hits, instead of for their full show time. Clouds should disappear along with the old floors, and each caption should stay visible for its show time, then hide until the next one.

The floor-recycling code in the environment controller dequeues and destroys the oldest floor and then calls manageDisposingNature, but nothing ever removes clouds, so the first cloud survives forever. I'll drain the cloud queue while its front cloud sits behind the new oldest floor's position. The loop guards on both queues being non-empty so Peek never throws. In the level test I grab the first cloud before the run starts, and after the six-second run I check it is no longer in Engine.Objects, next to the existing check for floors[0]. In Start, setting dinosToSave before initFloors and initSky is probably needed if those read it, but I still need to confirm that.

In NarrationController the condition is only true while the truncated currTime is a multiple of 6. So ShowNarration runs just in that one-second window, and maxShowTime barely matters. I'll keep it running while showTIme is above zero, so the caption holds until showTIme passes maxShowTime and it hides. The current caption test only steps until Time.time reaches 19 and checks that the caption was hidden at some point, which any flicker would pass. I'll rename it and pin the timeline down. The caption is visible at the sixth second, still visible one second later, hidden one second after that, and visible again four seconds on at the next six-second mark. Its text must still come from the narration's texts.